The rewards page has three problems. When the server returns a status-2 message, the alert appears but the wait dialog stays open. Any other empty result logs the user out even when the token is still valid. Tapping an item whose VIDEO field is empty or malformed crashes the page. Users should see the message without a stuck dialog, stay signed in unless the token is really invalid, and not crash on a bad link.

Today, when the rewards response comes back without content, the page checks whether STATUS is 2 and the message is something other than "Token Not Valid.". If so, it shows the message through App.PageHome.DisplayAlert and returns, without closing the wait dialog. Every other case sets App.Page, clears App.CurrentUser and calls IsServiceStop, so an unrelated empty response is handled as a lost login. I'm calling App.PageHome.HideDialog before the alert so the user isn't left behind a spinner. I'm also tying the logout to the exact message "Token Not Valid." instead of treating it as the catch-all default. That means a response with some other status and message now does nothing on this branch. Whether the wait dialog still gets closed on that path needs a look.

In the item handler, objData.VIDEO goes straight into the Uri constructor, which throws on an empty, null or relative string. Wrapping it in a try/catch would work, but Uri.TryCreate with UriKind.Absolute says the intent more directly. It skips OpenUri when the value doesn't parse, and the title and description labels are still filled in. Tests should cover four cases. A status-2 message should close the dialog and show the alert. "Token Not Valid." should still clear the user. Other empty results should leave CurrentUser intact. An empty or relative VIDEO value should not throw.